The CpeService client stores the handlers for its async "Completed" events in private fields that have opaque two-letter names (fh through fp). Nothing in those names says which event each field belongs to. A reader has to trace every add/remove accessor and every On…OperationCompleted callback to pair them up, and it is easy to wire or raise the wrong one. The backing fields should have names that state which event they serve. The public events, their signatures and their behaviour must stay exactly as they are, so callers see no change.

CpeService declares custom event accessors for nine async completion events, from regresoOrigenCPEFerroviariaDGCompleted to editarCPEConfirmadaDuctosCompleted. Each accessor combines or removes the caller's handler on a private delegate field. The fields are named fh, fi, fj, fk, fl, fm, fn, fo and fp. The callbacks in the other partial-class files null-check the same fields and invoke them, for example OnregresoOrigenCPEFerroviariaDGOperationCompleted uses fh. The only link between an event and its storage is that the types happen to match. The comments make it worse: one says the later accessors use "each on its own field, from fi through fp", which only holds if the reader trusts the alphabetical run.

The names themselves are the cause. With single letters, putting the wrong field in an accessor or a callback only fails to compile when the delegate types differ. It still reads fine during review. Since every event here has its own delegate type, the compiler catches type mismatches, but a human can't tell at a glance that an accessor is wired to the right event.

I'll rename each field to the event name plus "Handler", for example regresoOrigenCPEFerroviariaDGCompletedHandler. I'm not switching to field-like events, where the compiler supplies the storage. That would drop the explicit accessors and change how the On…OperationCompleted methods reach the delegate, which is a bigger edit than this needs. Renaming keeps the structure. Add is still a delegate combine and remove is still a delegate remove, so adding a handler twice still means it runs twice. Removing a handler that was never added still leaves the field unchanged without throwing. I'll keep those comments and update them to the new names. I'll also drop the "from fi through fp" wording, since it would point at names that no longer exist.

The declarations live in another partial-class file, and the null-check-and-invoke callbacks are spread across several files. All of them have to be renamed together, or the build breaks. I've covered the callbacks for fh through fl. The callbacks for fm through fp still need a check in whatever files hold them, so that none of the old names are left anywhere in the project.

The public surface stays the same: event names, delegate types and accessor semantics. That means consumers attaching handlers need no changes. One edge case: anything that reaches these private fields by name through reflection would break. That is probably rare for a service client, but a quick search for the old field names in string form is worth doing.

There's little new to test, but a small check pins the behaviour. For one or two events, attach a handler, fire the matching operation-completed path, and confirm the handler runs once. Then attach it twice and confirm it runs twice. Then remove a handler that was never attached and confirm nothing throws. Beyond that, a clean compile is the main guard that every reference was updated.